The command handlers in this file cast `e.Command` to `Command` before detaching `OnSaveExecuted` and `OnItemSupplied` from `Executed`. The casts add nothing and clutter the code. Redundant casts like this should be cleaned up here and in related files, with no change in behaviour.

In `OnSaveExecuted` and `OnItemSupplied`, each handler unsubscribes itself with `((Command)e.Command).Executed -= ...`. The cast implies `e.Command` is not already typed in a way that exposes `Executed`. If `CommandExecutedEventArgs.Command` is declared as `Command`, or as a type that carries the event, the cast is redundant. I still need to check that declaration so the edit compiles and keeps the same event. If the property is a base type, the cast is a runtime check I would be dropping. Then the change is only valid if the event lives on that declared type.

The same cleanup applies to the image-list copy loops in the other files. There `icon` is already a `Bitmap`, so `(Image)icon` is a plain upcast. I keep every handler's logic the same: the `AutoCommit` checks and the descendant count. A test should confirm each handler still unsubscribes after its first run, so it fires exactly once per subscription.